Behaviours that follow or flee a target each repeat the same follow-up after TargetLost: try switching to Idle, and stop only if that works or the target is gone. Copies can drift apart. The base check should decide this once, so every behaviour stops consistently.

Today TargetLost returns true when the target is null, inactive, or farther than AI.addScaleX(AI.viewRadius). Callers then run their own logic. They call ai.SetState(CreatureState.Idle) and return if it succeeded or the target is null or inactive. Otherwise they carry on chasing or fleeing a target that is merely distant. That pattern is duplicated in at least two behaviours, and only one copy carries the comment explaining it. I'm moving the decision into TargetLost itself, so true now means "give up this frame." It returns false when the target is present and within range, which keeps the `<=` boundary. Otherwise it returns the result of SetState(Idle) or gone.

The order matters. SetState is evaluated first so that a lost or vanished target still tries to push the creature to Idle, as the old callers did. A null target must short-circuit before the distance check. The callers then shrink to a bare `if (TargetLost(target)) return;`. Other subclasses calling TargetLost probably exist and need a look, because the method now has a side effect. A test should pin four cases. A far target with an idle behaviour stops. A far target without one keeps going. A null or inactive target always stops. A target exactly at the view radius is kept.